The refresh of the cash item slots in the three-match screen reaches the plus markers and the covers through an extra `.gameObject` hop, even though these elements can be toggled and checked directly. I want that access simplified, with no change to when the label or plus marker appears.

Today `CashItemUpdate` hides the label and plus marker for the given slot. If the slot's cover is not active, it either handles the owned-item case when `MyItemCnt[index]` is above zero or shows the plus marker. Calling `SetActive` and `activeSelf` directly on `List_CashItemPlus` and `CashItemCovers` only compiles if their elements are GameObjects. If they already are, the `.gameObject` calls are redundant, since a GameObject's `gameObject` returns itself. Before editing I still need to check the declarations elsewhere in the class, and retype them if they are components.

I leave `List_CashItemLabel` alone because it is probably a text component and needs `.gameObject` to toggle its object. The conditions and branches stay the same, so behaviour should not change. A check should confirm this for three cases: a covered slot shows neither label nor plus, an uncovered slot with a count of zero shows the plus, and an uncovered slot with a positive count does not show the plus.